In the license users screen, two local variables have misleading or misspelled names. The grid column for whether a SAP user holds a license is held in a variable called `hasDraft`, which has nothing to do with drafts. The request object sent when saving the selected users is called `requisiacaoUsuariosDaLicenca`, which contains a typo. Anyone reading this code has to stop and work out what these names mean. Both variables should get names that match what they hold and follow the Portuguese naming used elsewhere in the class. Behaviour must stay exactly the same.

The grid setup looks up the `TemLicenca` column on `usuariosDoSapComLicencasView` and stores it in `hasDraft`. It then makes the column editable, sets a fixed width of 90, attaches a `RepositoryItemCheckEdit`, and wires `ColunaTemLicenca_EditValueChanged` to its `EditValueChanged`. The name `hasDraft` is English and unrelated to licenses, while the handler's name already says what the column is. So I'll call the variable `colunaTemLicenca`, which matches the handler. That seems better than inventing a new English name, because the rest of the class is written in Portuguese. The lines just above already reach the same column through `Columns[nameof(UsuarioDoSap.TemLicenca)]`. I could fold those into the local too, but that changes more than this cleanup needs, so I'll leave them as they are.

In the save path, a `RequisicaoDosUsuariosDaLicenca` is built from `_licenseInfo.HashLicenseId`, `Atualizar = true` and the selected user codes, then passed to `_licenseRepository.GetLinkedUsersFromLicense`. The local `requisiacaoUsuariosDaLicenca` has a stray "a" and drops the "Dos" that appears in its type name. Renaming it to `requisicaoDosUsuariosDaLicenca` makes it the camelCase form of the type, so readers can tell at a glance what it holds.

Both variables are locals, so nothing outside their methods can depend on them. Each rename only has to reach the few uses inside its own method, and the compiler will catch any I miss. There are no edge cases: the objects, property values, event wiring and repository call all stay the same. No new test is really needed. At most, I'd want existing coverage, or a quick manual check, to confirm that ticking the checkbox still fires the handler and that saving still sends the checked users' codes to `GetLinkedUsersFromLicense`.